AxAnimation cannot be used where no ActiveX is available, such as under Mono. AxHost cannot create the animation control there and throws in several members, so forms that contain it fail. The wrapper should work there too, hosting the managed version of the Animation control.

Today AxAnimation derives straight from AxHost and passes only the class id. Its ocx stays null until AxHost creates a handle, and without ActiveX that creation cannot succeed. AxHost's overrides of members such as CreateHandle, WndProc and SetVisibleCore then throw. A base class that routes those members back to Control's own behaviour and builds the control eagerly from its ProgId deals with this for every wrapper in one place. I prefer that to patching each override inside AxAnimation.

In AxAnimation itself, I change the base to ManagedAxHost and pass the ProgId "MSComCtl2.Animation.2" along with the unchanged clsid. I also rewrite the constructor's summary, because the control now exists as soon as the wrapper is built. The AboutBox delegate registration stays as it is. A test should build AxAnimation, check that GetOcx returns a non-null control docked inside the host, and show that creating its handle does not throw. Events raised by the control probably won't reach the wrapper, because no sink is connected. Any code that relies on them still needs a look.